The on-screen button handler in GuiBoton's Update compares its boolean fields `exit` and `pausar` against a local `verdadero` variable that always holds true. This makes the touch logic harder to read and maintain. The conditions should test the flags directly, with no change in behaviour.

Right now Update declares `verdadero = true` and then checks `exit == verdadero` and `pausar == verdadero && !exit` inside the touch loop. Comparing a bool to a constant true is just the bool itself, so the local adds nothing. It also suggests, wrongly, that something else could be going on. I'm dropping the variable and writing `if (exit)` and `if (pausar && !exit)`, which is consistent with the existing `if (!pausar)` just below.

Behaviour should stay identical. When a touch begins on the GUITexture, exit still resets the time scale to 1 and loads "Mapa". Activar is still enabled. Pausar without exit still sets the time scale to 0, and not pausar still sets it to 1. I should check the rest of the file and the other changed files for any other use of `verdadero`. A test would probably just confirm these outcomes for each combination of flags.